In the receiver's Guid parsing, the first constructor argument casts the low byte, `array[offset + 0]`, to `Byte`, even though the array is already a `Byte[]`. The cast does nothing and makes the line harder to read. It should go, with the parsed Guid staying exactly the same.

The method builds a Guid from `data.Array` starting at `offset`. The first component is a 32-bit value put together little-endian from four bytes. Each of the upper three bytes is cast to `UInt32` before shifting, which is needed so the shifts by 24, 16 and 8 land in a 32-bit unsigned value. The lowest byte gets a `(Byte)` cast, but `array` is a `Byte[]`, so that cast changes nothing.

Dropping it is safe. A `Byte` combined by `|` with a `UInt32` is widened to `UInt32` anyway, so the result is unchanged. I am not adding a `(UInt32)` cast to match the others, because no shift happens there and the bare element reads clearest. The other components, such as the `(UInt32)array[offset + 4]` in the second argument, could get the same tidy-up, but I am limiting this to the obviously redundant cast. A round-trip test on a known byte sequence should keep passing, and a sequence with a high bit set in byte 0 is worth pinning down.